In the arena shop, equipment and skill slots show the wrong name and description. Both are always read from the item table, so a sword slot does not show "Dragon Sword". Each slot should show the name and description of its own kind of stuff.

Today ArenaShopManager picks the atlas and sprite for each slot by switching on GameData.GetStuffType. The ItemNameLabel and ItemInfoLabel, though, always use StaticTableData.Get_Item_ForKey, whatever the type. An equipment or skill id therefore pulls name and Explain from the item table, where that id's row is probably missing or is the wrong one. The fix is to pick the table row inside the same switch and use it for the labels. The alternative would be a second switch just for the labels, and keeping one switch keeps the type checks in step. Equip and skill rows have no Explain, so their description becomes the GetTips(108018) prefix plus the owned count. The switch has no default. An unknown type would leave the row null and fail when read, and that still needs a look. In the test I check that the second shop slot, an equipment id, shows "Dragon Sword". The item slot's existing checks should still pass.